Beam records written for the calculation export come out wrong. A beam with no material type is not actually given type 2 in the array the writer reads. Type 2 records are also written without the closing every other record gets. This leaves the exported file malformed for readers that expect each record to be terminated.

When BeamCalArr[iFlr][kFlr].MdlMaterailType is -1, the current code assigns 2 to YJKBeam.MdlMaterailType instead of to the BeamCalArr entry. The writer then checks BeamCalArr for != 1, and every type other than 2 is rewritten to 1 there, so the value it sees is 1, not 2. That beam is written as type 1 by accident, and the source model is altered as a side effect. I'm fixing the assignment to target BeamCalArr itself. That keeps YJKBeam untouched and makes the stored type match what is written.

The early-exit branch for non-1 types writes sFile and then continues. It never appends the record terminator (lookups 384 and then 268) that type 1 records probably receive further down. I'll write sFile plus lookup 384, then lookup 268, before continuing, so every record closes the same way. I still need to check that the type 1 path really ends with that same pair.

In the slab reinforcement builder, material 1 beams gain one more nine-zero group, making twelve groups instead of eleven. The comment there needs updating to match. A test should check two things. First, a -1 beam exports as type 2 and leaves YJKBeam unchanged. Second, type 2 records end with the same terminator as type 1 records.